The standalone application still uses the old PlasmaTalrolorStandalone namespace, and the project is now PlasmaInterconStandalone. Rename it throughout. The loading and saving code should keep reading arc records correctly once the arc type enum no longer lives on the arc menu view model.

LoadSave sits in PlasmaTalrolorStandalone and imports PlasmaTalrolorStandalone.Eng and PlasmaTalrolorStandalone.ViewModel. In Populate_Arc_Data it casts the UInt32 read from the file to ArcMenuViewModel.ArcTypes. The rest of the project is moving to PlasmaInterconStandalone, and Data.ArcType is now typed as Constants.ArcTypes. ArcMenuViewModel has become an empty subclass of MainViewModel, so the old nested enum is gone and the cast would no longer compile.

I'll put the file in the new namespace and keep only the ViewModel import. The Eng import goes because nothing here needs it after the move, though that is worth a quick check. The cast becomes Constants.ArcTypes. A raw UInt32 cast only keeps old files readable if Constants.ArcTypes has the same member order and values as the old enum, so I need to confirm that. A test should load a saved arc of each arc type and check that ArcType and the following doubles come back unchanged.